The piecewise curve for the first segment is wrong whenever TimeSecondFunctionOn is not 1. It then fails to reach ValueSecondFunctionStart at the switch point, so the value jumps where the second segment takes over. The curve should run continuously through that point for any switch time.

Right now, when time is below _initData.TimeSecondFunctionOn, the first branch returns (ValueSecondFunctionStart − WorstValue) * time + WorstValue. The existing comment already admits the limitation: the line hits ValueSecondFunctionStart only when TimeSecondFunctionOn equals 1. The comment on the second segment says it passes through (TimeSecondFunctionOn, ValueSecondFunctionStart). So for any other switch time the two pieces disagree at the boundary and the output jumps. The fix is to scale time by TimeSecondFunctionOn, so the first segment starts at WorstValue at time 0 and ends exactly at ValueSecondFunctionStart at the switch. I'll also update the comment to match.

The branch is entered only when time < TimeSecondFunctionOn. I should check whether TimeSecondFunctionOn can be 0 or negative. With a value of 0, a time below it means a negative time, and dividing by zero would give an infinite or NaN value, so the init data's range probably needs a look. A test should fix continuity: evaluate just below and at TimeSecondFunctionOn for a value like 0.5 and expect ValueSecondFunctionStart. It should also check WorstValue at time 0 and confirm that the midpoint gives the average of the two values.